The UI test helper can answer message boxes, but not input boxes. When a test clicks something that opens an InputBox, such as Go To Depth, the box stays open with nobody to fill it in, and the test cannot go on. Tests should be able to queue up typed answers ahead of time. Each input box that opens should then get the next answer, as if a user typed it and pressed OK.

The watcher in the UI module looks at each open form. A MessageBoxForm has its text recorded into Messages and gets the next queued DialogResult from Answers, or OK if none is queued. Otherwise, pending type-keyed actions run. An InputBox is neither of these. It shows up as a plain Form built at runtime, with a TextBox and buttons. So I add an Inputs queue of strings next to Answers, and the reset routine that already clears Messages, Answers and Pending must clear it too.

I match on the form's type being exactly Form, and only when Inputs has something queued. That way, other bare forms are left to the existing Pending handling when no answer is waiting. I set the single TextBox's text and then click the button labelled "OK" through the existing Click helper. I do that instead of setting DialogResult, probably so the InputBox reads the text back through its normal path. A test should queue a depth, click btnGoToDepth, and check that the scroll position lands there.